The FriendManager opens screens by passing bare integer IDs to UIManager.ShowUI: 158 for the friend screen and 96 for the add/remove-friend screen. Nobody can tell which screen a call opens without looking up the number. These calls should name their target screen instead, matching the rest of the codebase.

FriendManager calls UIManager.ShowUI(158, …) in two places. One is on the branch where lGuid is not yet in the recent list, with a delegate that calls AddRecent(lGuid, true). The other passes OpFriendUI_SendMessage with lGuid. A third call is ShowUI(96, OpenUIOnCall_AddFriend, _Params). The same magic-number pattern runs through many other callers, and they are moving to named UIInfo members such as UIInfo.TeamUI and UIInfo.RankUI. FriendManager should follow suit, so 158 becomes UIInfo.FriendUI and 96 becomes UIInfo.AddOrDelUI.

The callbacks, the params and the branch on IsRecent stay exactly as they are. Only the identifier of the screen changes. The one real risk is a wrong mapping. I still need to confirm that UIInfo.FriendUI really corresponds to 158 and AddOrDelUI to 96, and that ShowUI accepts that type with the same overloads. Integer calls like GetUIByUIInfo and AddCacheUIInfoToUI are left for now. A check should verify that both friend flows open the same screens as before.